The GoPay payment charges customers the wrong amount. It sums only the item prices without tax, so shipping, tax, fees and order-level discounts are left out, and it truncates to minor units rather than rounding. The settings are also read from the admin's active store scope rather than from the store the customer is buying from. Customers should be charged exactly the order total, using that store's credentials and test mode.

Right now ProcessGoPayPayment gets the store scope from GetActiveStoreScopeConfigurationAsync and loads GoPaySettings for it. That scope is the admin configuration scope, not the storefront the shopper is on, so per-store credentials and test mode may not apply at checkout. I'll use _storeContext.GetCurrentStore().Id instead. The amount is built by looping over GetOrderItemsAsync and adding up PriceExclTax. That leaves out tax, shipping, payment fees and order-level discounts. I could add each of those to the loop, but Order.OrderTotal already holds all of them, so reading it directly is simpler and stays consistent with the rest of nopCommerce.

The conversion (int)(price * 100) truncates, so 123.456 becomes 12345. I'll round with Math.Round and MidpointRounding.AwayFromZero, which gives 12346. The int overflow above roughly 21.4 million still applies. The same changes are needed in the other copy of this service and in the handler controllers that load settings. The checkout path that creates orders probably needs to set OrderTotal. Tests should check that an order with shipping and tax sends OrderTotal in minor units, that rounding happens at the third decimal, and that settings come from the current store.